Opening the facility upgrade popup from the Ground page in the headless host currently fails. The popup sizes itself from a layout element on each of its groups, and in the host those groups have none. The upgrade flow (open popup, upgrade, buy) needs to work so it can be exercised end to end.

The host wires up the Ground page by hand. It sets the `buildings` and `ObjectinStadiam` areas through Engine.SetField, but the UpgradeBuildingPopup it gets is otherwise bare. The popup's own code sizes itself by reading the LayoutElement on each of its group objects. In the host those GameObjects carry no such component, so the lookup probably comes back null and the popup breaks before the upgrade and buy buttons are usable.

Rather than list each group field by name, I'll reflect over the popup's non-public instance fields. Any GameObject field whose name ends in "Group" and whose value is non-null gets a LayoutElement added, but only if it doesn't already have one. That keeps pace with new groups and doesn't duplicate existing components. A test should open ClubUtilities' upgrade popup, press upgrade then buy, and check that CurrentFacilityUpgrade becomes ClubUtilities and the top-bar money drops by NextUpgradeCost.